Opening a document by a relative path breaks file watching. The watcher entry keeps the name as it was given, but later lookups compare against full paths. As a result, a second open of the same file does not find the existing watcher, closing the document may not find it either, and changes on disk are ignored. Whatever form the path comes in, relative or absolute, an open document should be reliably tracked and reloaded when its file changes on disk.

Right now the registration code builds the FileSystemWatcher from fullPath, but it stores the DocumentWatcher with FileName set to the raw fileName. The comment already says that lookups here and in FileChanged compare against full paths, so a relative name never matches them. I store fullPath instead, so each entry matches the path the watcher actually watches. LastModifiedDate still reads from fileName. That resolves to the same file, so I leave it alone. The removal path looks watchers up by comparing against fileName only. I make it also compare against Path.GetFullPath(fileName). Callers that pass a relative name then still find the entry, and an exact match on the stored string keeps working too.

FileChanged checks RoyalDocuments by comparing royalDocument.FileName against e.FullPath. Those document names are probably still relative, so I normalize them with GetFullPath before comparing. Documents with an empty FileName, probably unsaved ones, would make GetFullPath throw, so I skip any name with zero length. Comparisons stay case-insensitive through ToUpper, as they are now. A test should open a document by a relative path, check that a second registration reuses the entry, change the file on disk, and confirm the change is acted on. It should also remove the watcher using the relative name.